The value-type names are inconsistent across the methodic constructor: code generation, the view models and the dim-string helpers each spell the kinds differently. Code generation also knows nothing about enumerated values. A configurable parameter, device value or additional result with an enumerated type falls into the default branch and throws, so the methodic cannot be generated. I want one set of kinds (numeric, string, enumerated) used everywhere. Enumerated values should generate like text, and enumerated tests should still get their own result type.

Today the Prop constructors switch on E_ValueType with a Digital case, which maps to "Double", and a String case, which maps to "String". Anything else hits the default and throws ArgumentOutOfRangeException. The test constructor is different: Digital maps to "DigitalTestResult" and String to "StringTestResult". It also has a Logic case that does nothing, leaving PropType null. The helper that builds dim strings compares against Numeral and the view model compares against Текстовый, so the same enum is referred to by different names. I'm settling it on Numeric, String and Enum.

For configurable parameters, device values and additional results, an enumerated value is carried as its text, so Enum falls through to the String case. I considered generating a dedicated type for each of these, but nothing needs that. The only place a richer type matters is a calculated test with available values, and for that the Enum case keeps the old Logic behaviour of leaving PropType unset. I'll leave the result-type strings alone, so "DigitalTestResult" stays as the generated name.

The risk is that null PropType. MakeDimString(prefix, comment, prop) calls Substring on PropType, so an enum test prop that reaches it unset would throw. The generator probably has to set PropType to "<Designation>TestResult" before any dim string is built, and I still need to check that path. A test should build a methodic that uses numeric, string and enum parameters and tests. It should check three things: generation does not throw, an enum parameter is declared As String, and an enum test named Res gets ResTestResult.